When the fiscal device acknowledges a command but its reply never finishes (the ETX never arrives), the application waits on the reply forever and the user is stuck. The replies for operator numbering, sale numbering, fiscal memory search out of range, fiscal memory error and printer type errors are also never recognised, so their messages never appear. A reply that never completes should be given up after a bounded wait and the device treated as not responding, as already happens when the acknowledgement itself times out. Those five error codes should show their messages when the device reports them.

In receivePacket the loop keeps going while ackReceived is true and crcFlag is false. Each pass sleeps 10 ms, appends serialPort.ReadExisting() to inData, calls Application.DoEvents and rescans the buffer. Nothing stops it if the closing ETX never comes, so a device that sends an ACK and then stalls leaves the program spinning in that loop for good. I'll count passes and give up after 2000, which is about twenty seconds at 10 ms each, plus the time spent in DoEvents. At that point I set deviceNotResponding and throw a TimeoutException. I'm not adding a separate clock because the pass count fits the sleep that is already there. The partial reply is not decoded. I also want to follow what waitForAck does and call ReadExisting only when BytesToRead is above zero. I still need to check that the catch around this loop handles a TimeoutException sensibly, because whatever it does now decides what the user sees.

deviceNotResponding is never cleared in this file. Once it is set here, later sends skip the device and show the not-responding message, exactly as they do after a waitForAck timeout. I'll update the field's doc comment so it names receivePacket as a second place that sets it. Whether the flag gets reset somewhere else needs a look.

For the error codes, field 0 is cut down to its last two characters whenever it is three or more long. The switch compares text. So "A", "C", "D", "E" and "F" match only when the field is a single character. The neighbouring cases are written as two-character codes such as "01", so the device probably sends these as "0A" through "0F". I'll change the case labels to two-character text rather than padding or parsing the field. Parsing it as a number would change how every other case matches. The comment above the switch needs to say the codes are two-character text.

A test should feed a reply that has an ACK but no ETX. It should stop after the bounded number of passes with deviceNotResponding set, and nothing from that reply should be decoded. Another test should send field 0 as "0A", and also as a longer value ending in "0A", and check that the operator-numbering message is raised. It should do the same for 0C, 0D, 0E and 0F, and confirm that the existing "01"-style codes still match.